The vehicle queries in the IRP data layer's standard DAO still select `veh.BCK_FEE_PENALTY_DT`, and that column is not valid for the vehicle source. The two vehicle select statements need to stop requesting it so vehicle lookups run without errors and still return all their other fields.

Two SQL strings in this DAO, built by concatenating literals in the `IRPDataLayer.Standard.Dao` namespace, list vehicle columns. After `veh.LATE_PEN_F`, both request `veh.BCK_FEE_PENALTY_DT`. That column probably no longer exists on the vehicle table or view, or was never meant to be read through these queries. Either way, the statements would fail or return a field no one consumes. The fix is to drop that one line from both select lists and keep `veh.LIEN_HOLDER` and the columns that follow.

Each dropped line ends in a comma, so removing the whole literal leaves the comma sequence valid. I won't alias a null in its place, because that would keep a phantom field alive. Any mapper in this file or elsewhere that reads `BCK_FEE_PENALTY_DT` from the result set still needs a look, because reading a missing column would throw at runtime. A test should run both vehicle queries against the schema and confirm they execute and populate the remaining fields.